The test scenes (TestMonster, TestOutfit, TestSFX, TestZIndex) cannot be opened from the start on their own. The player always begins at the login, and the test reaches these scenes only by loading them after the game has started. Run that way, sprites that fall outside the shipped map are left without a grid cell, and TestZIndex builds fewer sprites than it lays out. I want the player to open a test scene named on the command line. Each scene should then place every sprite on a cell, and the later three should log no errors, so they can be checked on their own.

Today EachTestSceneRuns calls game.StartGame(), which boots the engine on Scenes/Login and waits for Client.DB to fill. It then switches to each test scene with SceneManager.LoadScene. The doc comment accepts that sprites outside map 4 stay unplaced. TestZIndex is only awaited at Sprites() >= 13, and nothing checks placement or logged errors. So the test passes while the scenes are only half working. Program.Main ignores its arguments and always boots Scenes/Login, so a test scene can never be the first scene.

I want the test to open a scene the way the player will when given its name. So Main takes args and boots args[0], or a first scene, Scenes/Start, when none is given. The start then goes on to the login, so StartGame and the fixture's doc comment have to follow. In GameFixture I split out a boot step that sets the port and connection flags, clears Client.DB, and boots a named scene. StartGame uses it on Scenes/Start and keeps its wait for the map data. I could keep loading the scenes from inside the running login instead, but that hides whatever each scene needs from its own start, and that gap is probably why sprites go unplaced. Opening a scene cold may also walk paths that never ran before. DefMapMonster.unit_list is null unless a map fills it, so I give it an empty list by default. RestartBattle's target scene needs a look under the new start flow as well.

Now the test boots each scene in turn. After TestMonster and after TestZIndex it asserts that every SpriteController under GridController.Get() has a non-null mcell. TestZIndex should now reach at least 25 sprites. The dressed players arrive about a second in, and the gatherers' bars take 3 s to fill, so I run 3.5 s more before checking.

For errors, I attach a callback to Application.logMessageReceived that collects Error and Exception messages, and assert at the end that the list is empty. I attach it again after each boot, since booting probably drops earlier subscribers. TestMonster stays out of the error check: its generic attack animation gets no columns from the one blank sprite loaded for its sheet, and that is expected to log.